The internal-consistency note analyzer crashes when a table has no detected label, because it reads the label before checking that one exists. Unlabelled tables should not abort the analysis. They should fall back to the broad search, or match no note section, so analysis keeps going.

In both places the analyzer indexes noteDetector.TableLabels[context.Table] straight away. In the loop over context.Notes, the ContainsKey guard in the following if comes too late, because the indexer has already run. A missing key throws there instead of reaching the branch that leads to the broad search. The later method that builds relevantNoteSection does the same thing right after its early return null. So any table the note detector did not label kills the run. I could move the lookup inside the guarded branch. But tableLabel is probably also read outside that branch, so I would rather keep the variable where it is. Reading it conditionally and falling back to null is the smallest fix.

The part to check is what null means downstream. In the loop, the existing ContainsKey condition already routes unlabelled tables away from the label match. In the second method, the Where lambda that compares note sections against tableLabel has to handle null without throwing and without matching anything. I still need to look at that lambda. A test should run both paths with a table missing from TableLabels, expect no exception, and expect the broad-search or no-match result.